Creating the temporary SQLite file for the annotation feature source leaves an empty .tmp file behind in the temp folder on every run. Over time these orphaned files pile up, and the temp folder can fill toward Windows' limit on temp names. Only the suffixed file should remain.

Today temporaryLocation is built as Path.GetTempFileName() + ".sqlite". GetTempFileName creates an empty file on disk and returns its name. Appending ".sqlite" gives a second, separate name, so the file GetTempFileName actually created is never used and never removed. That is the source of the leak. The fix is to keep the returned name, delete that file right away with File.Delete, and then append the suffix. That keeps the naming scheme the rest of the method relies on, so the SQLite provider still gets a path ending in .sqlite. I could build a name from Path.GetRandomFileName plus the temp path instead, but delete-then-suffix matches what the other GetTempFileName + suffix call sites are getting, so they stay consistent.

Deleting the reserved name in theory frees it for reuse. The suffixed name is the one actually written, though, so a clash is unlikely. A test should check that after the call only the .sqlite file exists and the bare .tmp file does not.